In this multiple-ribbon arrow command, pressing Escape at the "Total Width" prompt does not stop the command. It carries on with the stored width and saves it. When a curve's arrow path cannot be built, the original curve should stay in place, still grouped with its arrowhead, rather than the replace step being handed nothing.

Right now the result of RhinoGet.GetNumber for "Total Width" is ignored. A cancel falls straight through to Settings.SetDouble("RibbonMultipleTotalWidth", …) and the rest of the command, which is not what the user asked for. I'll check that result and return Result.Cancel before the setting is written, so the stored value stays as it was. In the per-curve loop, doc.Objects.Replace(inputCurves[i].ObjectId, path) runs even when path is null, which probably happens when the path geometry cannot be built for that curve. I'll guard only the Replace. I won't skip the whole iteration with continue, because the arrowhead polyline has already been added by then. The curve should still get its attributes through ModifyAttributes and join the group alongside the arrowhead, so the user keeps the input curve and a consistent group.

Tests should cover two things. First, cancelling at the width prompt leaves the document and the saved width unchanged. Second, a curve whose path fails keeps its original geometry, receives the attributes, and is grouped with its arrowhead. That extends the existing Arrow test that asserts the curve stays a PolylineCurve named Arrow.